A hero's board can be sorted again before its first list has arrived: the player opens the board from the character info tab and presses the sort button while the first request is still in flight. Nothing checks what the board then shows. If the late first response is drawn over the new sort, or the second request is lost while the first is pending, the player sees an order that does not match the button they pressed. I want a test that pins this down: the board must end up listed in the order the player last chose.

The board screen, CharacterBoardUI, asks for its first list as it opens. The align button, reached as "CharacterBoardUI OnClickAlignBtn", switches the sort and asks again. GameRequest exposes IsWait while a request is pending. So there is a window where the button is pressed after the screen is complete but before the first answer lands. What the screen does with two answers, or with a press while waiting, still needs a look in the board code. The test should prove the visible rows follow the latest choice whatever the current handling is. I am adding only a test here, no production change.

To tell the orders apart, the data has to differ by sort. I need two posts on the mage's board, one older and one newer, and the older one must be recommended. I assume a player probably cannot usefully recommend their own post, so the older post comes from a second player. I log that player in through PlayerSession.LogIn with a fresh name, post "Older", then call EngineLoop.Reset and Start to get back to the usual player, and post "Newer". Posting happens twice, so I am adding a small PostOnBoard helper. It subscribes to OnResCharacterBoardWrite, sends WriteCharacterBoard, awaits a Success result, and unsubscribes, the same way the board's input would send it. For the content uids I request a Latest list directly through GetCharacterBoardList. Then RecommandCharacterBoard on the older uid, and I assert Success. Both handlers come off afterwards so they cannot catch the screen's own traffic later.

Then I drive the screen the way a player does. I open the info tab with OnToggleChangedInfoUI, pick the mage's inventory character, and press OnClickCharacterDebateButton. I wait until the board is complete and GameRequest still reports IsWait. Polling for that state is better than a fixed delay because it lands reliably in the race window. Next I press the align button through Program.Run and settle the session so every pending answer is processed.

For the assertion I read the CharacterBoardListBoxUI rows under CharacterBoardList, ordered by sibling index. Rows with ContentUid 0 are dropped, since those are probably empty or header slots. The expected sequence is older, newer, older. The recommended post heads the list as the best one, and then both posts follow by date with the newest first. That order only appears if the latest-sort answer is what got drawn. A stale first answer drawn last, or a second request that was dropped, would give a different sequence.

The edge cases are all about timing and shared state. If IsWait clears before the screen is complete, the wait could hang, which would surface as a timeout rather than a false pass. The random suffix on the second player's name keeps repeated runs from colliding on accounts. The board may also hold posts from other tests, so the assertion depends on those rows not interleaving. The check uses the exact uids from this test, but the whole-sequence equality assumes no other rows, and I should confirm this board is not shared with earlier tests in the same run.